On a radio tuner capability, the recall-preset and save-preset functions behave backwards depending on whether the device provides a handler. A tuner that implements presets does not get the second-stage behaviour, while one without a handler does. Presets should work when a handler is supplied.

In the radio tuner registration, recallPreset and savePreset each take two lambdas. The first invokes onRecallPreset or onSavePreset with the "Preset" number. The second starts with a guard that returns null when the handler is not null. So it bails out exactly when the device has wired up presets, and it runs the rest of its body only when no handler exists. That is inverted. The remainder probably depends on the handler being present, so as written it either does its work for the wrong devices or never does it for the right ones.

The fix is to flip both guards to return null when the handler is null. I'm not restructuring the rest of the body, because the surrounding pattern already assumes this early return. Both functions share the mistake, and I should check the other radio tuner entries for the same slip.

A test alongside the other capability tests should set a handler, invoke recallPreset and savePreset with a "Preset" argument, and confirm the handler receives the number. It should also cover the case with no handler set.